When only one side of the Level 2 trade feed has data, for example bids arrive but asks don't, changing the amount or trade-type filter does nothing. Both displayed lists stay on the old filter. The filter should apply to whichever side has data, and the empty side should simply show nothing.

This method sets Amount and TransType, then rebuilds the filtered bid and ask lists from BidTransBackUpSource and AskTransBackUpSource. Before rebuilding, it returns early if either backup is null or empty. A one-sided feed is common, and in that case Amount and TransType are still set but the rebuild is skipped. The populated side keeps showing rows filtered by the previous settings. The fix is to bail out only when both backups are empty.

After the guard, the code already iterates each backup with the null-conditional ForEach. A null or empty side just leaves its temp list empty, so the existing code handles that case as it stands. I considered splitting the rebuild per side, but the single guard is enough. Whatever assigns the temp lists back to the shown collections probably still needs a quick check that it accepts an empty list. A test should pin down that a filter change with only bids populated refilters the bids and yields an empty ask list. It should also check that the case with both sides empty still returns without touching anything.